The percentile and quartile evaluation code still calls its argument-reading and array-result helpers through the old helper class. Those helpers are moving to a single shared home used by the other statistical and text functions. This file must use that home too so everything builds against one place and the old class can be retired. Results must not change for scalar or array arguments.

This function reads its k argument through OnProjections. If k comes back as an array, it builds a result array and, for each cell that ReadAsBytes can convert, stores FindValueIndex(percentile, minQuartile, ar, k). It then wraps the array with SetFullName. Otherwise it computes a single value. In the quartile branch, ApplyInputType turns k into an integer q, and a failed conversion returns ErrNum before the switch maps q to the fraction 0, 0.25, 0.5, 0.75 or 1. All four calls go through IsTypeFunction. The rank-style and text-formatting functions elsewhere are moving the same helpers to TParsedToken, so this file has to follow. Otherwise it is left pointing at a class that is being emptied.

I am changing only the class qualifier. The signatures, the ref/out arguments and the Dates1904 flag stay exactly as they are, so behaviour should not move. I could add a forwarding shim on the old class, but that keeps two entry points alive, and the other call sites are already being moved directly. I still need to check that every remaining IsTypeFunction reference in the project is updated, and that TParsedToken exposes these methods with matching accessibility. Tests should pin scalar percentile and quartile results, array k producing an array that keeps unconvertible cells as ReadAsBytes left them, and an invalid quartile giving ErrNum.